In TreeCollider, the private field that stores the shared tree total is named `indexx`. The name is unclear and looks like a typo, so the sprite-selection logic that depends on it is harder to read. The field should get a name that says it holds the tree count, and behaviour should stay exactly the same.

Right now, when a tree is hit, TreeCollider increments `IndexOfScore` on the shared IndexScore component, copies the new value into a private int `indexx`, and then compares that value against 1, 2 and 3 to pick sprite0, sprite1 or sprite2 for the ScoreText image. `indexx` does not say what the number means. In practice it is the running count of trees across the level, so I'm renaming it to `treeCount`. A comment could explain the old name instead, but renaming fixes readability wherever the field is used.

The field is private, so the rename stays inside this class. I still need to check that no serialized data or reflection refers to it by name. The comparisons remain exact equality checks, which means a fourth tree still leaves the sprite on sprite2, as the comment notes. That gap is left alone because this is only a rename. The similar rename of `different` to `difference` in TimeBonus goes alongside it. A test only needs to confirm that counts 1 to 3 still select the same sprites.